When recordings named with the current naming convention are migrated, each call goes into ligacao_total with occurrence code 0. Such a call never counts as already registered, so every new migration run inserts it again as a duplicate row. Calls registered from file names should get occurrence code 150, so that repeated migrations recognise them and register each call only once.

Right now ObtenhaObjetoLigacaoPeloNomeDoArquivo builds the Ligacao from the six parts of the file name and passes 0 as the occurrence code. The migration seems to treat only calls with code 150 as already registered. That means a file in the current naming format gets re-inserted on every run. The existing test states this openly: it expects the row "... 0 T6-A" to appear Vez times after each click on btoMigrar, so the duplication is even written down as the expected behaviour. The simplest fix is to have the parser assign 150, since these calls really are calls registered from files. I'd rather do that than widen the already-registered check to accept code 0, because 0 probably means something else elsewhere. I'll also update the function's summary to mention the 150 code. Other callers of this function may depend on the code being 0, so they still need checking.

The test gets a new name saying the file is migrated once, and its expectation changes. After both the first and the second run, the SqlServer query against ligacao_total should return exactly one row, "2016_02_03/20160203_090000_703_2_T6-A_1144445555.wav 150 T6-A". That pins down the occurrence code and the fact that the second run inserts nothing. The check that the destination folder holds only the one wav file stays as it is.